The UI sound handler is hard to read. Its event subscriptions wrap each handler in an explicit delegate constructor, and the action handler copies the clicked object's name into a temporary variable only to switch on it. Related sound and pooling code has the same clutter. The behaviour should stay exactly as it is, with clicks, presses and subscription cleanup working as before, but the code should read plainly so it is easier to maintain.

Right now Start subscribes OnHandleAction and OnPressed to the UIActionHandler singleton's onHandleAction and onPressed events by constructing new UIActionHandler.OnHandleAction and UIActionHandler.OnPressed delegates. OnDestroy removes them the same way, with each removal guarded by a truthiness check on the instance, since it may already be destroyed. C# method group conversion produces the same delegate type. Delegate removal compares target and method, not instance identity, so `+= this.OnHandleAction` and `-= this.OnHandleAction` behave exactly like the explicit forms. Unsubscribing still works with a freshly converted delegate. In OnHandleAction the local `name` is used only as the switch subject, so switching directly on uiEvent.gameObject.name changes nothing.

I'm deliberately keeping the two separate null guards in OnDestroy instead of merging them. Merging would be tidier, but it isn't needed for this cleanup, and keeping them minimises risk. The same conversion applies in SoundManager's RegisterKvListener/UnregisterKvListener calls, where I'm dropping the explicit System.Action wrappers. I'm also renaming vague locals (str→prefix, flag→play, tmp→slot in the pool). None of this changes behaviour. A test should check that a click still plays FX_BUTTON. It should also check that destroying the handler leaves no subscription on UIActionHandler, which confirms that removal with method group conversion still matches the delegate that was added.